A scan sent to the design scene over TCP never reaches the plan. The request arrives, but the house is not drawn, no picture or plan JSON is written, and the scanner gets no reply. Scanned houses should import into the plan and be answered, and a missing file should be refused.

Today the TCP thread's readScanningData keeps the incoming request in curExportUnityDataDto, and then nothing acts on it. Update handles loading through beginLoad but never looks at that field. The work cannot run on the socket thread, because StartCoroutine and the scene and rendering calls behind readScanningDataByDto belong to Unity's main thread. Since the field and the beginReadScanning flag already exist, I will poll in Update. When a request is waiting and no read has begun, I set the flag, deserialize the input file into a ScanningDtoV2, and start the coroutine with the picture and JSON output paths. The flag keeps the same request from starting twice on later frames. I still need to check where the flag and the field are cleared after the reply, and where a missing input file gets refused, because File.ReadAllText here would throw.

The listener also has to exist. TCPScriptV2 should open its socket in Start and close it in OnDestroy, so that loading the scene again can bind the port again. A test should cover the round trip: a reply with IsSuccess, the picture on disk, a plan with one room, and a missing file refused.